The NCM tax-table refresh no longer works now that the TAB_NCM last-change date can be empty. Each state should still be refreshed: a missing date, like a state with no rows, should mean "never consulted" rather than failing or being mishandled.

For each state, the loop reads `DataUltimaAlteracao` from the first matching `TAB_NCM` row into a plain `DateTime`. It then passes that value to `IntegrarNCMIBPT.Buscar`. The comment relies on `FirstOrDefault` yielding `DateTime.MinValue` when the state has no rows. The last-change column is probably now `DateTime?` in the model, so this assignment no longer fits. I should confirm where that property is declared. Calling `GetValueOrDefault()` on the nullable result gives `DateTime.MinValue` both when there are no rows and when the first row's date is null. That keeps the comment true and treats both cases as "fetch everything".

I could instead filter out null dates in the `Where`, but that would change which row is read. Writing `?? DateTime.MinValue` is equivalent, so I'll stay with the smallest change. The query has no ordering, so the row it picks is arbitrary. That behaviour stays as it is. Any other reads of `DataUltimaAlteracao` still need a look. A test should cover three states: one with no rows, one whose date is null, and one with a real date. It should check the date handed to `Buscar` in each case.